The animation state enum now uses names that match the clips: Idle1, Run1, Death1, Death2, Attack1, Attack2, Skill, Cheer and Appear. Puppet still uses the old lowercase members (stand, run, die, attack1, attack2, attack3, win), so the battle code no longer builds. Every idle, move, death, attack, skill and victory call in Puppet needs to use the new vocabulary and keep playing the same clips as before. The file also carries using directives it does not need, and these should go. Behaviour in battle must not change.

Puppet drives a unit's visible state through PlayAnim, PlayAction and the AnimationController. Right now it names the lowercase AnimState members: stand when returning to idle, run when starting a path, die on death, attack1 or attack2 for normal attacks chosen by animIndex == 2, attack3 for the skill action, and win for the cheer. The enum has been recast around clip-oriented names. TroopUtil.AnimName now switches on Attack1, Attack2, Skill, Run1, Death1/Death2, Cheer and Appear, and anything else falls to the default idle clip. AnimationController and the VO-side AI code already use Idle1, Run1 and Death1, so Puppet is the holdout that stops the build.

The mapping follows what each call meant. stand becomes Idle1. run becomes Run1. die becomes Death1. attack1 and attack2 become Attack1 and Attack2. attack3 is the skill swing, so it becomes Skill, which AnimName resolves to the "Skill" clip. win becomes Cheer. Idle1 has no explicit case in AnimName, so it resolves through the default branch. That should be the same idle clip the old stand produced, but I want to confirm it once rather than assume it.

I could add the old names back as enum aliases, for example stand = Idle1, and leave Puppet alone. I'd rather not. It keeps two vocabularies alive in one enum. Any switch that someday listed both an alias and its target would fail to compile on duplicate case values. It would also hide which name is meant to be current. Renaming at the call sites matches how the other files were brought over.

Death needs the most care. PlayAnim returns early once State is dead. It sends n == Death1 to Play_Dead, so both death paths in Puppet (the explicit kill and the !IsLive check) must pass Death1 and not Death2. Otherwise the unit skips Play_Dead. AnimationController treats both Death1 and Death2 as final, but only Death1 makes the followers play the fall with a random yaw. Death1 is therefore the one that gives the same squad behaviour as before. The pause and resume helpers switch between Idle1 and Run1 only while State is move, and the !OpOff argument stays as it is.

The unused using directives should go: Loyal.Modules.Battle.Misc.Skills.VO, Civil.Attack, Civil.Modules.Skill.Controler and Civil.Policy.Frame. As far as I can tell nothing in Puppet references them. Some of those namespaces are probably being reshaped in the same rework, and a stale directive would break the build for no reason. The compiler will tell me if one was actually needed. Civil.Const stays, since AnimState lives there. Other callers of Puppet.PlayAnim, such as SceneManager, also need to move to the new names. SceneManager already uses Idle1, but the remaining files still need a search for any leftover lowercase member.

A test should check the name each Puppet path finally resolves to through TroopUtil.AnimName. Attacks should give "Attack1", or "Attack2" when animIndex is 2. The skill should give "Skill", movement "Run", death "Death" and the victory "Cheer". Idle should give the default clip. The test should also check that after a Death1 request, State is dead and a later idle or run request does not replace it.